The IFields contract is being narrowed so that it no longer carries the screen ID and the main Save/Cancel buttons. Editor Fields classes such as TaxReturn_NonUSInterest must still compile against the narrower contract, and keep these properties and their values for direct use.

Today this Fields class ties AppScreenID (default 4857), MainSaveButton and MainCancelButton to IFields through Implements clauses. In sibling Fields classes, MainDeleteButton and Grid are tied the same way. Once those members leave the interface, every such clause stops compiling, so each editor's Fields class has to drop them together. I keep the properties themselves, with the same types and defaults, because code that works on the concrete Fields type probably still reads them. Only the Implements binding goes. HeaderPanelUserInfoLabel stays bound to IFields, and so does HeaderPanelSubTitleLabel where it appears.

Some code probably still reaches these values through an IFields reference, and that needs a look before I finish. Any such caller will fail to compile and has to switch to the concrete type. Doc comments that say the framework reads AppScreenID through IFields will become stale and should be revisited. A test should confirm that the project builds, that AppScreenID still starts at 4857 here, and that the header labels are still reachable through IFields.